The multi-reader/writer dictionary wrapper in CoreUtilities guards its reads with a lock. Enumerating it, or going through Keys or Values, hands back live views of the inner dictionary. If another thread writes while a caller loops, the loop can fail. Remove(KeyValuePair) also deletes an entry by key alone, even when the value differs. Callers need stable enumeration and the correct removal semantics.

Both GetEnumerator methods take the read lock through ReadLocker and return dictionary.GetEnumerator(). The Keys and Values getters do the same and return dictionary.Keys and dictionary.Values. The lock is released as soon as the using block ends. The caller then walks a live enumerator or view with no lock held. Any Add, Remove or indexer set from another thread invalidates it. The problem is the mismatch between the lock's scope and the enumeration's lifetime.

Holding the read lock for the whole enumeration would be one fix. But a caller that writes from another thread mid-loop, and waits for that write, would deadlock. So I'll snapshot under the lock instead: ToList() of the pairs, and ToList().AsReadOnly() for Keys and Values. This costs a copy per call, which I accept. I should check that System.Linq is imported.

Separately, Remove(KeyValuePair) calls dictionary.Remove(item.Key). That ignores the value, which ICollection<KeyValuePair> semantics don't allow. Casting to ICollection<KeyValuePair<TKey,TValue>> and calling its Remove(item) matches key and value. A test should loop over the dictionary, Keys and Values while another thread adds, removes and sets entries. It should then check that the loop saw only the original keys and that the final count and contents are right.